Registration marks written in uppercase do not roll over correctly once the digits pass 999. When the leading letter is Z, it should wrap to A and carry into the letter at index 5, just as lowercase z wraps to a. Instead, uppercase marks step past Z onto a non-letter character. Both the next-mark and in-range next-mark lookups need to handle this.

When the numeric fragment goes past 999, the code increments mark_array[0] and detects a wrap only with `char1 > 'z'`, then resets to 'a'. The index 5 letter gets the same treatment. For an uppercase mark, incrementing 'Z' gives the character just after it, which is not above 'z', so no wrap or carry happens and a bracket character ends up in the mark. Even if the wrap were caught, resetting to 'a' would turn an uppercase mark into lowercase. So I will also treat `'Z' + 1` as overflow and wrap by subtracting 26. That returns to 'a' or 'A' depending on the case that came in. I prefer this to a separate uppercase branch because both cases stay on one line each and the mark keeps its case.

The same fix applies in both places. In the first method an overflow of char4 throws. In the range variant it returns "out of stock". Tests should cover Z999BC045 producing A000BD045, and Z999BZ045 in a range producing "out of stock". The existing lowercase assertions must keep passing.